The SDS share view model has readability problems. The expiry date conversion builds the Unix epoch by hand with a long DateTime constructor. The blocking wait in the share-link retrieval uses vague names (`reset`, `x`). These make the code harder to follow and review. The goal is clearer, self-describing code with identical behaviour. This matches the naming cleanups made in the preferences view models at the same time.

The expiration setup converts Model.ExpiryDate to UTC and subtracts an epoch written out as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). It divides the ticks by TimeSpan.TicksPerMillisecond to get milliseconds for the Joda DateTime, then applies withTime(LocalTime.MIDNIGHT). DateTime.UnixEpoch is the same UTC instant, so using it says what is meant without changing the millisecond value. I still need to check that the target framework exposes UnixEpoch; it exists in .NET Core 2.1+ and .NET Standard 2.1, not in older .NET Framework. If it is missing, the build will fail.

In the share-link task, a ManualResetEventSlim called `reset` blocks until the NativeWorkerBackgroundAction callback delivers a DescriptiveUrl, and the callback parameter is just `x`. I am renaming them to `delivered` and `url`. The ordering stays the same: result is assigned before Set, and Wait runs after controller.background. The existing comment about that ordering still holds. Both changes are pure renames or equivalent expressions. A useful test pins that a known local date gives the same epoch-milliseconds value as before, including dates near a DST boundary. No callers need to change because nothing public is renamed.